Every table in the generated WPS document hard-codes its grid border thickness as a literal 1 or 1.0. The line weight of the document's tables should be defined in one shared place. That keeps all tables consistent and lets the thickness change without editing each table builder.

In this table manager the joint-design table is built by a GridTableManager with four rows, three columns and a border thickness passed as the bare literal 1. The other table managers do the same with 1 or 1.0. Some call the constructor positionally and some use the named borderThickness argument. Several already read Table.VERTICAL_TABLE_MARGIN_THICKNESS from the shared ResourceValues Table class. That makes it the natural home for a border thickness value too, rather than a new constant per file or a default parameter on GridTableManager. A default would hide the value at call sites and would not cover the callers that pass it explicitly.

I'll point this call and every sibling at Table.TABLE_BORDER_THICKNESS. Files that don't yet import Table need the alias to WPSCommon.Util.ResourceValues.Table, and this file probably already has it. The constant should hold 1 so rendering stays the same. A test or visual check should confirm that each table's grid still draws borders of that thickness.